The pistol script is hard to follow because the private state it keeps has opaque names. The held trigger, the held reload button, the aim toggle, the running reload, the reload-sound gate and the saved default fire point are all stored under names that say nothing about what they mean. Anyone changing fire or reload timing has to trace each one back to where it is set. I want these to read clearly, with the class summary and doc comments matching. Gameplay must not change at all, and the public methods the UI calls must keep their current names.

This script keeps its input state in booleans named only by number. Fire and StopFire set and clear `flag`. Reload and StopReload do the same for `flag1`. Aim flips `flag2`. In Update, `flag1 && ammo > 0` sets `rl` and clears `_fire`, and `rl` then drives the manual reload timer. `sn` lets Sound play the reload clip once and is set again when a reload finishes. `temp` holds the FirePoint captured during initialization so leaving the scope can put it back. None of these names tells the reader any of this. The existing comments compensate only in part, and the class summary itself has to say "a trigger flag" and "a reload flag".

The fix is a straight rename to names that state intent: `triggerHeld`, `reloadHeld`, `aiming`, `reloading`, `soundReady` and `defaultFirePoint`. All six are private or default-private fields, so Unity does not serialize them. Renaming them loses no inspector values in scenes or prefabs. For that reason I am leaving the public fields alone, such as TimerFire, ammo, ammoMax, FirePoint and Sled, even where their names could be better. Renaming those would silently reset values set in the editor unless I also added serialization-migration attributes, and that is a separate job.

Some of the code invites a bigger cleanup, and I am not doing it here. Aim's if/else could become a single negation. `fire` and `_fire` sit side by side with meanings that are hard to tell apart. There is also a private `AIM` that is set inside the aiming branch and will now sit close to `aiming`. I am keeping the Aim body shape and those other names exactly as they are. This pass should be reviewable as "names only", so that nobody has to reason about whether fire gating or the aim lerp changed. The near-duplicate `AIM` probably deserves its own look later.

Because the fields are private, the compiler will catch any reference I miss inside the class. Nothing outside can touch them directly. The public entry points Fire, StopFire, Reload, StopReload and Aim keep their names. Any UI button wiring or message-based calls that target them by string therefore keep working. The overloaded Reload that takes a round count is also untouched. Comments need updating along with the code. The class summary should name the held flags and the aim toggle by their new names. The doc comment on Sound currently explains `sn` and should describe `soundReady` instead. The existing inline comments about manual reload, auto reload and the empty-click loop still read correctly without change.

I need to check a few places where a careless rename would alter behavior. The automatic reload branch checks `!rl`, so it must become `!reloading` and not lose its negation. The reload-sound reset appears in both the manual and automatic reload paths. The empty-click loop is gated on `ammo == 0 && ammoNow == 0` plus the held trigger. The scope exit has to restore FirePoint from the saved default.

The tests should pin down that behavior is identical. Holding fire shoots on the first frame and then every TimerFire seconds. Releasing the trigger rearms instant fire. A manual reload only starts with reserve ammo and blocks firing until the timer ends. It asks for `ammoMax - ammoNow`. An empty clip with reserve and no manual reload asks for `ammoMax`. The reload sound plays once per reload. Leaving the scope restores the original fire point.